The signature verification code in this module is cluttered with conversions and casts that do nothing. A certificate serial number that is already text gets converted to a string again before it goes into the revocation message. Single characters pulled out of signature-related IDs go through a VB runtime string conversion before being appended. Final signature statuses are cast to int on both sides before being compared with enum values. This makes the logic harder to read and review. Please simplify these spots to plain C# while keeping the messages, the digit extraction and the status grouping exactly as they behave now.

I want to remove needless conversions in three places. First, the revocation message. When the signer certificate turns out to be revoked, the code builds a multi-line description for `Sertifikati.PostaviStatusSertifikata`. It joins localized labels from `PocetniParametri.TXTPoruke`, the subject string, the serial number, the revocation time and the issuer name, with `Constants.vbCrLf` between them. The serial number goes through `Conversions.ToString(objXadesEPES.SignerCertSaStatusom.cert.SerialNumber)`. If `cert` is an `X509Certificate2`, which is probably the case, `SerialNumber` is already a string. Passing it through the VB conversion helper only adds noise. Used directly in the `+` chain it gives the same text.

Second, the final-status aggregation over `SpisakPrethodnihPotpisa`. Three loops each check whether any previous signature's `KonacanStatusPotpisa.BrojStatusa` equals a given `Statusi.enumKonacniStatusPotpisa` member: `VerifikacijaNeuspesna`, `NemamDovoljnoPodataka` or `NijeIstekaoGracePeriod`. On a match the loop sets `KonacanStatusPrethodnihPotpisa` to index 2, 1 or 3 of `Statusi.collStatusiGrupePotpisa` and breaks. Both sides are cast to `int` before the comparison. If `BrojStatusa` is typed as that enum, the casts are redundant and comparing the enum values directly means the same thing. If it turns out to be a plain `int`, dropping the casts won't compile. So I need to check its declaration before relying on this. The compiler will tell me in any case, and I'll leave the loops, indices and break behaviour as they are.

Third, the four digit-extraction loops over `SignatureID`, `KeyInfoID`, `SignatureValueID` and `SignedPropertiesID`. Each walks the string and, when `char.IsDigit` is true, appends the character to `vrednostBroja` via `Conversions.ToString(char)`. In C#, string plus char concatenates the character's text, not its numeric code. So `vrednostBroja + objXadesEPES_.SignatureID[o]` produces the same string as before. This holds only because `vrednostBroja` is a string. If it were numeric or a char, the `+` would become arithmetic, so I'll confirm its declared type. If it can start out null, concatenation treats null as empty, as the conversion path effectively did.

I'm not trying to strip every VB runtime usage from the file. `Constants.vbCrLf` stays in the message, and other `Conversions` calls elsewhere may stay too. A wider sweep would touch more behaviour and deserves its own review. Swapping `Conversions.ToString` for `.ToString()` calls would still leave noise, so I prefer dropping the calls outright where the operand is already a string or joins a string through `+`.

Edge cases are few. `char.IsDigit` accepts Unicode decimal digits beyond ASCII, and that stays unchanged because I'm not touching the condition. For the serial number, a null `SerialNumber` would have come back as null from the conversion helper, and plain concatenation renders null as empty in both cases. So the message text is the same either way.

For tests, I want to pin down the revocation description string for a known certificate, including the serial number segment. I also want the numeric value extracted from IDs such as one mixing letters and digits, to make sure the digits come out as characters and not as summed codes. Finally, for each of the three statuses, a list of previous signatures containing it should yield the matching `collStatusiGrupePotpisa` entry, and precedence should still favour `VerifikacijaNeuspesna` when several statuses are present.